When the serializer reads error codes 1008, 1009 and 1100, it maps them to the descriptive ErrorCode members CharacterNotFound, ItemNotFound and Disconnect. Other serializers are moving to a shared numeric naming scheme for these same wire values. This one should follow that scheme so the same number resolves to the same member everywhere.

Today the deserialization switch in this MessageSerializer turns 1008 into ErrorCode.CharacterNotFound, 1009 into ItemNotFound and 1100 into Disconnect. The neighbouring serializers are being moved to numerically named members such as ERR_001009 and ERR_001100. Their old names for these numbers do not agree with each other: 1009 is GUILD_NOT_EXIST in one, and 1100 is UNKNOWN or MAINTENANCE elsewhere. Names that drift like this make the codes hard to reason about. The fix is to point 1008, 1009 and 1100 at ERR_001008, ERR_001009 and ERR_001100. The integer cases stay as they are, so the wire format does not change. I only touch these three cases and leave nearby ones such as DropItemHistoryNotFound, WeaponNotFound, NotFoundTaskMasterData and ServerNa untouched.

The enum needs to declare these three members, and any code that still refers to CharacterNotFound, ItemNotFound or Disconnect probably needs a look. A test should deserialize 1008, 1009 and 1100 and check which members come back. It should also check that 1010 still gives WeaponNotFound and 1110 still gives ServerNa.